When a settings file has a double-valued node that is present but empty or holds unparsable text, reading it does not fall back to the default the way the other setting getters do. Older or hand-edited files should load cleanly and get the default value instead.

Right now the double getter looks up the node with SelectSingleNode. If the node is there, it hands InnerText straight to NumFormat.ParseDouble, so the default only covers a missing node. The comment even says that empty text is passed on to the parser. What ParseDouble does with empty or garbage text still needs a look. It probably throws, or it returns something other than the caller's defaultValue. Either way, the result breaks the intent stated above it: older XML documents should have missing values replaced with defaults. The other getters already treat missing, empty and bad values alike.

I'll use double.TryParse with NumberStyles.Any and NumFormat.NumFmtProvider, so parsing still uses the same invariant provider. If the node is null or the parse fails, dVal becomes defaultValue. Good text should still parse to the same number. NumberStyles.Any may accept currency or thousands symbols, but I think that is fine for a lenient read. Tests should cover a missing node, an empty node, a non-numeric node and a valid value such as "1.5", and each should return the expected result.